In the options dialog, the database-size monitoring schedule never shows its enabled state or readable description, either on load or after editing. The disks schedule already does this. The database one should too, and the schedule editor should open the service's own base schedules exactly as stored.

`ShowDeveloperOptions` is empty today. It is meant to show the database-size schedule after loading and after editing, but it never touches `cbEnableDbSizeSchedule` or `lblDbSizeScheduleDescr`. Whatever `_dbMonSchedule` holds, the user sees nothing of it. The inverse path, where the checkbox writes `_dbMonSchedule.Enabled`, does exist. I will mirror `SetDisksMonScheduleCheckbox`: set the checkbox from `_dbMonSchedule.Enabled` and the label from `HumanDescription_Loc`. That way both schedules behave the same, and I don't need a separate refresh path. I still need to check that every load and edit path actually calls this method.

The label depends on the service returning a non-empty human description. It also depends on the editor showing the stored cron strings for a base schedule, not only for scenarios. I'll add a test to `ScheduleScenarioMainFormTests` that fetches `GetScheduleInfo` for id 1 and `DisksInfoRefresh`. It will assert that `ScheduleScenarioMainForm` opened on that schedule exposes the same `CronStrings`, and that `HumanDescription_Loc` is not empty. The class summary should also mention base schedules.